The second order slip, OrderForm2, has no test proving it registers an order the way the first slip does. An order entered and priced on it should be saved with the same 3300 price under charge category 49, so the two screens cannot silently drift apart.

The order tests exercise only OrderForm. They open it through OpenSlip, enter a client and a consignee with EnterCustomers, then price and register it, and check the stored result. OrderForm2 goes through none of this. A regression in its binding, like the RequestTransportViewModel date properties now becoming nullable Date?, would go unnoticed. The setters store GetValueOrDefault(), so an empty date would probably fall back to the default value rather than fail.

I'm adding one Fact that runs the same flow on OrderForm2 with unique client and consignee names. It looks the order up with OrderOf(client) and asserts that d_denpyou_ryoukin holds 3300 for ryoukin_kubun_id 49. This reuses the existing helpers instead of a new fixture, so both slips are held to the same expectation. The negative case with an unfixed customer stays covered for OrderForm only.